Clicking the Google Maps link does not open the browser when the app runs under Mono, because Mono's shell execute cannot open a bare URL. The link should open the maps page in the default browser the same way the Splash screen opens its link.

Right now the link handler shows Label7, turns LinkLabel1 purple, and starts a Process for the maps URL with UseShellExecute set to True. The existing comment explains that flag: .NET Core and later default it to False, and a URL only opens through the shell. That fixes .NET Core, but under Mono the shell execute path cannot resolve a URL by itself, so nothing opens. YaGoogleMaps is still set to True afterwards, so the next Load hides the link even though the user never saw the page.

Adjusting the ProcessStartInfo further would still rely on the runtime's shell handling. Splash already opens its link by launching explorer.exe with the quoted URL, so I will use the same approach here: Shell with AppWinStyle.MaximizedFocus. Quoting the URL guards against odd characters. The YaGoogleMaps flag and the DoEvents call stay as they are. To test it, clicking the link should open the browser and set YaGoogleMaps.